For floors 2 and 3, every window on a zone's surface with shading ends up referencing the same shading control object, which is the one taken from the input. Its name gets overwritten once per window, so all those windows point at the control name of the last window processed, and the caller's input object is mutated too. Each window should get its own independently named shading control, as floor 1 already does, without altering the input.

When a shading control exists with a nonzero shadingtype, the loops for floors[1] and floors[2] first assign a fresh epwindowpropertyshadingcontrol. They then immediately overwrite it with the reference fzscin.shadingcontrols[i + 6] or [i + 12]. Right after that, the name is set to the window name plus "Shading Control". Because every j for a given zone shares the same reference, each iteration renames one object. The last window's name wins for all of them, and fzscin itself is changed. The existing comment on floor 2 already states this.

The fix is to store a copy per window. Floor 1 stores a copy, so I use the same helper, eqc.equatewindowshadingcontrol, for both floors, which keeps the three floors consistent. I could instead fill the freshly constructed object field by field. That would duplicate whatever the copier already does and drift out of step with it. I leave the now-redundant new epwindowpropertyshadingcontrol() line alone. I replace the misleading comment with one that describes the copy behaviour.

I still need to confirm that equatewindowshadingcontrol copies every field the writer uses, probably schedules and setpoints included. If it returns a shallow clone that shares nested references, those could still alias. A test should build a zone whose surface has several windows on floors 2 and 3. It should assert that each shadingcontrols[j].name matches its own window, that the entries are distinct objects, and that fzscin.shadingcontrols keeps its original names.